The dialogs in Alvavex.EvteVia.Dialogs cannot be exercised from a separate test project. The document properties dialog fills itself and reads back the open page and hidden pages only through members that are hidden from other assemblies. A test cannot feed it data and check that hidden pages appear as ranges, or that edited text reads back as valid page numbers. These members should be reachable from outside the assembly, so that a new xUnit test project can cover the dialog's behaviour directly without going through the full viewer.

Today the properties dialog exposes SetData, SetFilename, ClearFonts, AddFont, OpenPage and HiddenPages as internal. SetData fills the description list and puts the hidden pages into textHiddenPages through FormatPages. OpenPage reads numericOpenPage. HiddenPages parses the text back into ascending unique page numbers and drops numbers outside 1 to the page count as well as unreadable parts. All of this works inside the assembly. A separate test assembly, though, cannot call any of it.

I could add an InternalsVisibleTo attribute for the test assembly. Making these members public is simpler and harmless, because the class is already a public form. Other callers probably see no change, since widening access breaks nothing that uses these members today. I change accessibility only and leave every body as it is.

The test I have in mind builds the dialog with hidden pages 7, 2, 3, 4 and a page count of 8. It checks that the text reads "2-4, 7" and that OpenPage returns the value passed in. It then sets the text to something messy like "1, 6-9; x, 6" and expects HiddenPages to return 1, 6, 7, 8. That pins down the sorting, the de-duplication, the dropping of out-of-range and unreadable parts, and the range expansion. The test passes null for permissions and an empty DocumentPropertiesData, so SetData has to cope with a null permissions argument. I still need to check that it does. The test also finds controls by name, such as textHiddenPages, so those names now matter to the tests.